Tests that change per-user state, meaning the preferences and styles in the shared library, leave those changes behind for later runs. The helper that restores state exists only inside one test class and only partly puts preferences back. Every affected test needs full restoration so runs stay independent of each other.

Right now TeachAndChooseTests has a private KeepUserState. It snapshots MyStyle from the style service, plus CurrentStyle, DefaultStyle and SelectedChecks from the preferences service. After the job it replaces MyStyle with the saved copy, assigns those three properties back and calls prefs.Write(). Any other preference the job touches is still left changed when the test ends. The helper is also private to this class, so tests elsewhere that open the style sheet editor or change legal settings cannot use it.

I plan to move the helper into HostRun as a public static method and import it here with a using static on Tests.Start.HostRun, so the call sites in this file stay as they are. To restore every preference and not just three fields, the new version saves the raw preferences ini file from SingletonServices.LocalFolder before the job. Afterwards it writes that text back, or deletes the file if it did not exist before, and then calls prefs.Read() so the in-memory service matches the file again. MyStyle is restored the same way as before. The editor test and the legal-tip test should be wrapped in the helper. The test that deletes the "US English" style should recreate it in a finally block.